The SMUR MCO DGF parser slices each fixed-width line with bare numeric offsets and lengths (0/9, 12/4, 16/2, 18/9, 27/6, 33/6, 39/6). Nothing says which number belongs to which field, so the record layout is hard to read and easy to break when it changes. The field positions and widths should be defined once under meaningful names, and the parser should keep producing exactly the same values from the same input.

The parser builds a SmurMcoDgf from strvalue. It takes the PMSI FINESS from position 0 for 9 characters, the year from 12 for 4, the period from 16 for 2 and the SMUR FINESS from 18 for 9. It then reads three 6-character counters at 27, 33 and 39, each trimmed and left-padded with '0' to 6. Each width appears twice in a counter line, once in Substring and once in PadLeft, and that duplication is where they could drift apart. A comment in the file already explains that an all-blank field becomes "000000". The layout itself, though, exists only in these literals.

I plan to pull each position and length into named values in the project's Utils Constants, for example POS_FINESS_SMUR and LG_FINESS_SMUR. The padding will reuse the LG_ value, so the width is set in one place. That means adding a using for SharedFsSmur.Utils. The USMP and MonkeyPox parsers get the same treatment with their own Constants, so the style stays the same across projects. I prefer that to comments alone, since a comment cannot stop the literals going out of step. The values in Constants must match the current numbers exactly, and they need checking when I write them.

Behaviour should not change. A test should parse a known line and check every field. It should also cover blank counters turning into "000000" and a counter like "  12" being padded to "000012".